The File menu items for "Save As..." and "Export WAV..." carry control names with a stray trailing "7" (saveAsToolStripMenuItem7, exportToolStripMenuItem7), unlike every neighbouring item. That suffix follows them into their Click handler names and into code that sets Save As's shortcut display text. The names should match the rest of the menu so the form reads consistently. UI tests find these items by name, so they must use the new names too. The same cleanup can remove unused using directives, dead locals and redundant casts. Menu behaviour must stay the same.

Right now the designer file declares and builds two File menu items, saveAsToolStripMenuItem7 and exportToolStripMenuItem7. Their Name strings match those identifiers, and they wire Click to saveAsToolStripMenuItem7_Click and exportToolStripMenuItem7_Click. They sit in fileToolStripMenuItem's DropDownItems between save, save-and-export, the separator and exit. Every other item follows the plain pattern, like saveToolStripMenuItem, saveExportToolStripMenuItem and exitToolStripMenuItem. So the "7" is just an odd leftover. It's unclear why it's there, but nothing depends on it meaning anything.

The fix is to rename in four places in the designer file: the constructor calls, the property block (including the comment header and the Name string), the DropDownItems array, and the field declarations. The Click wiring has to point at handlers without the suffix, so in the form code I rename saveAsToolStripMenuItem7_Click and exportToolStripMenuItem7_Click to match. Their bodies stay as they are. One calls SaveAs(), the other opens the WAV SaveFileDialog. CtrlSUpdate also touches the Save As field. It clears ShortcutKeyDisplayString and sets it to "Ctrl+S" when ctrlS is "save as", so that reference moves too. I'll search the whole solution for "ToolStripMenuItem7" to catch anything else.

I could instead only change the Text or the Name string and leave the field names alone. But that would split the identifier from the runtime Name, which makes things more confusing, not less. Renaming field, Name and handler together keeps the designer happy and keeps them in line with each other.

The main risk is anything that looks up controls by string. The UI tests click "saveAsToolStripMenuItem7" and "exportToolStripMenuItem7" by name through Ui.Click. Those strings need updating, or the tests fail at lookup rather than at compile time. The Name property carries exactly that string, so the test literals must match the new names. Any saved settings or reflection keyed on control names would be hit the same way. I don't expect any, but the solution-wide search covers it.

While I'm here I'll do some low-risk cleanup. I'll drop unused usings such as System.Linq, System.Media, System.Threading, System.IO.Ports, System.Runtime.CompilerServices and a few System.Drawing ones, plus the Timer alias. I need to confirm the alias isn't used after System.Threading goes, though WinForms Timer then resolves on its own. The (int) cast on Convert.ToInt16 in the line mapping is redundant, because short converts to int implicitly, so Point gets the same value. The unused charcode locals in the file loader become bare br.ReadByte() calls. That still advances the stream the same number of bytes: 11 in one branch, 8 for version "085". GetEnvelopePointsArray can return the array directly. None of this changes behaviour.

For tests, the existing save-as test should still write a file starting with "DalvaVel104" and set the title to the file name plus " - DalvaVel". The export test should still produce a 22050 Hz, 8-bit mono WAV with the expected data length, now reached through the new names. Those two cover the rename end to end, since both click the renamed items. It's also worth checking that setting ctrlS to "save as" puts "Ctrl+S" on the renamed Save As item.